Letter piece detection tries the same touch combination several times, including triples that repeat a finger or come in a different order. It also hands a growing list of touches to the recognition callback after the first match. Each recognized piece should get only its own three distinct touches.

Right now the triple loop starts j at 1 and k at 2, no matter what i is. So it builds triples like (0,2,2) that reuse one touch, and triples like (2,1,3) that are the same touches in another order. Each set of three gets tested many times. The usedTouches check probably hides some of this once a piece has been accepted. Still, the triples that reuse a touch really go into the distance checks, which is wasted work and could match the wrong thing. Starting j at i + 1 and k at j + 1 walks each unordered triple exactly once, in index order. Sorting or deduplicating afterwards would be more work than needed.

The second problem is concernedTouchesAsList. Its touches are added before callOnPieceRecognized, but the list is never emptied, even though distanceBetweenPoints is. A second letter piece would therefore report six touches. I'll clear it right after the callback, the same way distanceBetweenPoints is cleared. I'm not yet sure whether the callback keeps a reference to the list. If it does, clearing it would also wipe what the callback holds, so passing a copy would be safer. That needs a look. The number detector has the same list bug and needs the same fix. A test should use two pieces placed at the same time and check that each callback gets exactly three distinct touches.